Adjust event payloads carry only the event and the client id. That is too thin for attribution and analytics. The tracked event also needs to say whether the plan is prepaid or postpaid, whether it is hybrid, which order it came from, whether the buyer was a guest, and the subscriber's MSISDN.

Right now AdjustEventParameters has only two properties, Event (written with the fully qualified TorroRex.Entities.Enums.AdjustEvent) and ClientId. Whatever builds an Adjust call has nothing else to send. Neighbouring models such as PrimaryPlanGridView are gaining PaymentType and IsHybrid, and AccountDetailsDTO is gaining IsHybrid, so that plan and account data is on hand where events fire. I'll add PaymentType, IsHybrid, OrderId, IsGuest and Msisdn. I'll also import the enums namespace so the event type can be written as plain AdjustEvent.

I'm keeping a parameterless constructor so existing object-initializer callers and any deserialization probably keep working. I'm also adding a full constructor so the purchase and checkout paths can build the object in one call. The constructor's argument order differs from the property order: event, payment type, hybrid flag, client, order, guest, msisdn. Callers need a look to be sure they don't swap clientId and orderId, since both are ints. For guests, ClientId may be meaningless and Msisdn can be null, and the event sender should tolerate that. A test should check that each constructor argument lands in the matching property.